The code-behind of the set-password and reset-password page views is hard to read. It has casts to object and to Window that add nothing, a parameter called matrix that is really the owner window, and locals with unclear names such as msgbox, rpass, ptr, widsavratio and heisavratio. The reset page also wraps its dispatcher lambda in an Action cast it does not need. I want these views tidied so the intent is obvious at a glance, with no change at all to how password clearing, strength display or dialog positioning behave.

The set-password view registers dependency properties IsClear and TargetPassword. Their getters return obj.GetValue(...) cast to object, but GetValue already returns object, so the cast does nothing. OnIsClear casts the sender to SetPasswordPageView and stores it in a local called msgbox, then clears txtConfirmPassword and txtPassword. That name is misleading because the sender is the page view, not a message box. The dialog code assigns Window.GetWindow(this) as Window to the owner, and GetWindow already returns Window. SetWindowPosition takes the owner as a parameter named matrix. PasswordBox_PasswordChanged stores the strength result in ptr, which reads like a pointer.

None of this is a bug. It is naming noise and cast noise that makes a reader stop and ask whether something subtle is going on. I am making this a pure rename and cast-removal pass. I am not rewriting the positioning maths or adding a shared base class for the two near-identical password views. That consolidation is tempting, but it changes structure and raises the risk of a behavioural difference in a change that should carry none. Only the names change: msgbox becomes view, matrix becomes owner, widsavratio and heisavratio become widthRatio and heightRatio, and ptr becomes strength. The arithmetic in SetWindowPosition stays the same expression with the new names. The NaN case noted in its doc comment, where the owner has no explicit Width or Height, stays exactly as it is. That is not something this tidy-up should touch.

I need to check that dropping the casts changes no overload or type. GetValue returns object and GetWindow returns Window, so the types are unchanged. In the reset view, removing the (Action) wrapper on Dispatcher.InvokeAsync means the compiler must pick an overload for the bare lambda. A statement lambda with no return value binds to the Action overload, which is what the set view already does with its bare lambda. OnIsClear still clears both boxes through the renamed view local. The Chinese comment about adjusting the window position to the real resolution can stay where it is.

The same renames belong in the reset-password view so the two siblings read the same way. There, rpass becomes view and matrix becomes owner. Its existing relativeScaleX and relativeScaleY names are already clear, so I keep them. I should also grep for any XAML or code that refers to these locals by name. That should be impossible for locals and private parameters, but it is worth a quick look.

Tests should show that nothing moved. Setting IsClear should still empty both password boxes. Changing the password should still push SecurePassword into TargetPassword and show the same strength state. With a 1300x718 owner, the dialog should still centre at Left+830 and Top+387 as the doc comment states.